When an ICARTT file with a Theta (potential temperature) column in Kelvin is loaded, the value comes out 273.15 lower, as if it were Celsius. The rest of the program keeps potential temperature in Kelvin, so the loaded column is wrong for every later calculation and output. Theta should load with its Kelvin value unchanged.

Right now the ICARTT loading loop finds the column indexes for temperature, theta and frostpoint. For each one it checks whether the header unit, upper-cased, contains "K", and if so subtracts 273.15. That makes sense for radiosonde temperature and hygrometer frostpoint, which the program holds in Celsius. Potential temperature, though, is held in Kelvin everywhere else, so theta got treated like the others by mistake. A 310 K theta loads as about 36.85.

The fix is to stop converting theta entirely. I drop the thetaIndex lookup, since nothing else in the loop uses it, and add a note beside the conversion block saying theta stays in Kelvin. I don't want to convert it back later or add a unit flag on the column. That would only turn the wrong number around again, and the stored value should simply match the file. The temperature and frostpoint conversions stay exactly as they are. A test should copy an existing ICARTT input, append a Theta column with unit K and value 310.0, load it, and assert that the first row's Theta reads 310.0.